The sorting preset editor no longer builds against the current KNControls library. Its token palette still uses old TokenType members (File, TrackNumber, TrackCount, Name) that the library no longer has, and its row-selection check is not linked to the table view delegate interface, so the palette's rule that only preset-list rows can be selected may not be applied. The editor should compile again, each palette cell should produce the token it is labelled with, and palette rows should never become selected.

In PresetEditorWindow, the palette's cell lookup selects on column name and row index and returns a new KNSortingPresetToken for each cell. A few cases still use TokenType names that the token type no longer defines. In the first column, row 5 asks for File. In the second column, rows 5 and 6 ask for TrackNumber and TrackCount. In col3, row 0 asks for Name. Separately, ShouldSelectRow returns True only when the table view is PresetList. It is a plain public function that implements nothing, so the table view is probably never calling it through its delegate.

For the renames, I am mapping each old member to its current name rather than dropping cells or adding aliases: File becomes Filename, TrackNumber becomes Track, TrackCount becomes TotalTracks and Name becomes Title. The second column then produces TotalTracks twice. Row 4 passes 1 and row 6 passes 0, so the two tokens still differ by their second argument. I need to check that this argument really does tell those two tokens apart and is not just a duplicate. For ShouldSelectRow, I am adding Implements KNControls.KNTableViewDelegate.ShouldSelectRow. The same handler is being moved from the data source to the delegate in KNPrefiPodProfiles and given the delegate Implements clause in KNMusicProviderView, which suggests the method now belongs to KNTableViewDelegate. I still need to confirm that PresetEditorWindow declares Implements KNTableViewDelegate, or the new clause won't compile.

For tests, I would check that each palette cell returns the TokenType and argument I expect, especially the cells I rename. I would also check that clicking a palette row leaves it unselected while preset-list rows still select, which shows the delegate is now actually being called.